When someone tries to delete a fuel pump or a fuel destination that is referenced by an "Outras Saídas de Combustíveis" entry, building the "in use" message crashes if any such entry has no date. Instead, the user should get the normal message, with dateless entries listed by number only. Then the deletion is blocked with a clear explanation, not an unhandled error.

Both checks in this file, one for the pump and one for the destination, aggregate one line per referencing record. Each line reads data_outra_saida_combustivel.Value.ToShortDateString(). The field is nullable, so a record saved without a date throws on .Value. The whole referential check then fails, and the user never sees which records block the deletion. The same pattern repeats across the project's other deletion checks (entries, sales, weighings, orders), and they all need the same treatment. I'll keep every message identical in form.

Inside each line I'll use a HasValue conditional. With a date, the text is unchanged: number, then " de " and the short date, then ".\n". Without a date, it becomes number plus ".\n" with no dangling " de ". I'm not going to fall back to a placeholder date or skip dateless records, because a record still blocks deletion and must be listed. A test should cover mixed records: one dated and one undated referencing the same pump. It should confirm two lines, with the first unchanged and the second having no " de ". It should also confirm the method no longer throws. The destination check should get the same test.